Several hotfix UI classes still use generic local names such as num, flag and array. The faeries attribute panel is one example, where a single num is reused as the element count for three separate attribute loops and flag holds whether the hero meets the extra-attribute condition. These names hide intent, and reviewers have to trace each one back to see what it means. The wanted outcome is locals whose names say what they hold, with no change at all to behaviour, displayed text or layout. The aim is to make these classes easier to read and maintain safely.

In the faeries attribute method, one local int called num serves three roles. First it holds the count of usable base attributes: the minimum length of fDef.baseAttr, baseAttrValue and baseAttrGrow, and only when all three arrays are non-null. Then it is reset to 0 and set to the shorter length of adDef.addAttr and addAttrValue. Last, inside the branch that runs when exDes is not empty, it is reset again and set from adDef.exAttr and exAttrValue. A bool called flag holds the result of HotfixHeroUtil.IsCanFaeriesEx(adDef, _heroInfo). That result decides which branch fills _attrLabels and _valueLabels for the extra attributes. Neither name says what the value means.

I am renaming num to attrCount and flag to canEx. I considered giving each loop its own count variable, since the three uses are logically separate. I am keeping the single reused variable instead, so that the structure stays as it is: it is reset to 0 before each loop, then narrowed with Math.Min. That leaves the edge cases as they are. A null array still gives zero iterations, and arrays of unequal length are still cut to the shortest, as the existing comment explains. The nIndex bound check against _attrLabels.Count is not touched. This is a rename only, so no logic or string moves.

The same cleanup applies to the other hotfix classes. In the alert handler, the extraData cast becomes alertData; it still reads the HeroInfo at index 0 and the int at index 1. In GuildWarNewStatusItem, the two float num values become tenThousands and hundredMillions, and the Ceiling rounding and the "{0}万" / "{0}亿" formatting stay as they are. Other files probably get similar renames. I need to check each one for a local being shadowed or clashing with a new name. In particular, the faeries method already declares a local called name inside the extra loop, so attrCount and canEx must not collide with anything in scope.

Since behaviour must not change, a test should pin down outputs rather than names. The base, add and extra attribute lists should render the same label and value text for matching and mismatched array lengths and for null arrays. Both outcomes of IsCanFaeriesEx should be covered. The guild war count formatting should be checked at a rounding boundary, for example 1,000,001 showing as 101.